The second player's magnetometer-calibration button checks the helper's link status against an outdated value. The second player's SDK now reports a linked device as Connected. The guard should use that state so a linked second device can start calibration and an unlinked one still gets the "not connected" tip.

Right now the 2P reset-mag handler, which mirrors ClickResetMag, returns early with the "device-calibrate_n-connect" tip when calibration is not running and the 2P helper's status is not kBluetoothStatusOn. Elsewhere the second player's states are Connecting and Connected. ConnectGuidanceView and the new IsAllConnected helper both treat Connected as "linked". This check has to use the same state, or it stops matching what the helper reports. I only swap the compared enum member and leave the int casts and the guard's shape alone. I could call IsAllConnected, but that also requires the first player to be connected, and this button concerns only the second player's device.

The calibrateMagDoing short-circuit stays. Stopping a running calibration must still work even if the link drops. Other references to the old member probably need the same rename, so I'll search the project. A test should check three things. When the helper reports Connected, the click starts calibration. When it reports Connecting or any other state, it shows the tip. While calibration is running, a click stops it whatever the status.